The backhoe bucket and the bulldozer blade slide through dirt and rubble as if nothing were there. Digging should feel heavy: a shovel in the loads should drag hard and throw up dust, but only while it is actually moving. A test should guard this behaviour.

Right now the yard builders make the backhoe's Bucket joint (hoe.s3) and the dozer's Blade joint (dozer.s) as plain configurable joints. Nothing on them reacts to the dirt layer. The vehicle test only checks that the joints follow the input, as with the blade's targetRotation reaching -30 after holding Plus. I'll add a shared shovel setup in the yard builders and call it for both tools. It gives each shovel a trigger BoxCollider, a ShovelMass component with a Dust ParticleSystem child, and a layerMask of 1 so only the loads' Default layer counts. Putting the behaviour in one component used by both vehicles beats writing drag code into VehicleBackhoe and VehicleBulldozer separately.

The test should pin down several things. Entering raises the rigidbody drag to 250 on both the bucket and the blade. The dust stays off on enter while the blade is still. It starts on a stay once the velocity is nonzero. On exit the drag goes back to 0 and the dust stops. The still-versus-moving case is the edge I most want covered, because dust should not play just from contact.